The stub game server's shipped player should be the master of guild 101 from the start, so opening the guild scene shows the member view without each test editing the entergame reply. The guild tests must follow: the hall tests still need a player without a guild, who gets the search list, and the master tests should simply use the shipped reply. The guildid check in the data-manager helper test should go, since the shipped reply now covers being a member.

Today EnterAsMaster reads the stub replies itself when none are passed. It rewrites the entergame entry to add "guildid": 101, and that turns the player into the guild's master before going to the gonghui scene. EnterHall relies on the shipped entergame having no guildid. It only swaps openguild for the guildsearch reply so the hall opens on the list with error 92. DataMgrTests separately feeds createPlayer a guildid and checks HaveGuild.

Now the shipped entergame is to carry "guildid": 101 itself, so the master's state becomes the default. EnterAsMaster can then pass its replies straight to LoginTests.EnterGame. That includes null, so I still need to confirm EnterGame falls back to the shipped file on null, as the old local default did. EnterHall has to do the opposite of before and strip the guildid from entergame before the openguild and guildsearch swaps. I could instead keep a separate guildless reply file, but a string Replace matches how these helpers already bend the shipped replies. The risk is that the Replace matches text exactly. If the shipped entry is formatted differently, for example with other spacing or another key order, nothing gets replaced and the hall test quietly runs as a member.

The guildid clause of the DataMgrTests comment and its createPlayer/HaveGuild lines go too, along with the reset of GuildManager's guildId. Every EnterAsMaster run without its own replies now exercises that path through the shipped reply. The tests should pin down two things. EnterHall must really produce a player without a guild who sees the search list. EnterAsMaster with no argument must reach the member's mercenary-list requests. A test that passes its own replies should still get whatever guild state those replies give.